In the ValueTests test that checks combining each value kind into a NativeUIntValue, the array of input values is called `expected`, while the real expected numbers sit in `results`. The misleading name makes the test hard to read. Rename the array so its role as input is clear.

The test builds eleven values of different kinds: flag, number, letter, single, day, the sized unsigned integers, byteValue, real and native. It puts them in an array named `expected`. For each one it calls SetTargetType(typeof(ulong)), combines it into a fresh NativeUIntValue target, and checks the target's native value against the matching entry in `results`. It also checks that the target type is ulong. So the array named `expected` holds the sources of the combine, and `results` holds the expected values. Someone reading the asserts could easily mix the two up.

I am renaming the array to `sources` and updating the three places that use it: the loop bound, the SetTargetType call and the Combine argument. Nothing else changes. The values, their order, the results table and both asserts stay exactly as they are, so the test checks the same behaviour. I also keep the name `results`, since it already describes its contents well enough.